The shared cooldowns that throttle effects across weapons do not hold when several weapons are out. The mine's center explosion effect is meant to appear at most once per timeout across all mines, and the hook attach sound at most once per 0.4 s across all hooks. With many mines or hooks in play, effects and sounds repeat much sooner than that. The cooldown should measure real game time, whatever the number of mines or hooks, so stacked explosions and hook sounds stay limited.

In Mine, _timeoutLastExplosion is static and shared by every mine, yet each mine adds Time.deltaTime to it in its own FixedUpdate override. With N mines, the counter advances N times per fixed step, so TIMEOUT_EXPLOSION runs out N times faster. With no mines ticking it stops advancing at all. The comment already says the timer is shared, but the accumulation assumes a single owner. Hook has the same flaw in mirror form: _soundHookTimeout is decremented in every hook's Update, so the 0.4 s window shrinks as hooks are added.

I could move the accumulation to one manager, or let only a single instance tick it. But the simpler fix is to stop accumulating and store an absolute deadline. _nextExplosionTime holds Time.time plus TIMEOUT_EXPLOSION, and the stuck-mine branch checks Time.time against it. Then the FixedUpdate override in Mine has nothing left to do, so I drop it; BaseWeapon's FixedUpdate should still run as before, but that needs a look. Hook gets _nextSoundHookTime compared with Time.time, and the per-frame decrement in Update goes away. Time.time is scaled like deltaTime, so pausing through timeScale behaves as before.

Edge cases: _nextExplosionTime starts at 0 and the check is strict, so the first effect needs Time.time above 0. Hook keeps 0.1 as its start value, so its first sound can play only from 0.1 s of game time on. A stuck mine skipped by the cooldown still rescales the previous m_boom, as it does today. A test should place several mines and hooks, trigger them in a burst, and check one center effect per TIMEOUT_EXPLOSION and one attach sound per 0.4 s, whatever the instance count.